Two customer bugs make the score wrong. First, a customer who is served with only a little patience left can be counted as lost as well as served. Once served, their bar should stop draining, so "lost" stays at 0. Second, a burger is accepted when only some of its layers match the order. For example, a plate with two ketchups can satisfy a different recipe. A dish should be accepted only when every ingredient matches its slot. Otherwise it should be refused: no coin, and the request bubble stays shown.

Each customer controller drains its patience bar in a coroutine guarded only by `shaderfillproperty > 0`. Serving a customer sets `isLeaving` and starts them leaving, but nothing stops that loop. If the bar was nearly empty, it reaches zero during the leave animation and the timeout path runs. In InitialCustomerController that path hides the bar and reports a lost customer through `gameplayui.customersLost` before calling `leave`. The comment there claims `leave`'s `isLeaving` guard makes this harmless, but the guard only prevents a second departure; the lost count has already gone up. I'll add `!isLeaving` to every drain loop condition. I prefer that over stopping the coroutine from the serving code, because each controller already knows when it is leaving. InitialCustomerController and SecondaryCustomerController already check for a non-positive fill after the loop, so a served customer leaving with fill left skips the timeout. That makes their comments, which say only a run-out bar can get past the loop, wrong, so they need rewording. I still need to check what follows the loop in CustomerController, FriedCustomerController and ColaaCustomerController.

The order match loops compare ingredient IDs position by position, but they accept as soon as any one position is equal. I'll keep the loop and carry a running `same` flag. The accept branch then runs only at the last index, and only if every earlier comparison held. That leaves the existing acceptance body untouched. An empty ingredient list would never be accepted, which is probably fine.

The tests should pin down both fixes. For G3, on level 4 across several seeds, each kind of customer is served late, after more than 24 s. A coin must appear and the customer must be gone after the leave. The counters must read served 1, lost 0, customers left 10. For G11, on level 3 with seed 4, the "Right2" customer is given a plate holding two ketchups. That must produce no coin, and the customer's first child must remain active.